The guided-missile HUD code is cluttered with explicit casts to UnityEngine.Object on every liveness check, null comparison and Destroy call. They make the lifecycle logic for the marker object, its LineRenderer and its material harder to read and review. I want this noise gone so the code reads naturally. Behaviour must stay exactly the same, especially the rule that a destroyed Unity object counts as null.

Today, Update checks GuidedMissileHud.go against null through a cast to UnityEngine.Object before looking at activeSelf. The setup routine passes go and lr through IsUnityAlive with the same cast. The Destroy calls on go and mat are cast too. Each of these types is a UnityEngine.Object subclass: go is a GameObject, lr a LineRenderer, and mat probably a Material. So the casts add nothing. Passing the value straight into IsUnityAlive or Object.Destroy, which probably take UnityEngine.Object, is an implicit upcast. The one place that needs care is the != null comparison in Update. The fake-null behaviour the comment relies on comes from UnityEngine.Object's overloaded equality operator. Comparing a GameObject to null still resolves to that base-class overload, so a destroyed go still compares equal to null, and the activeSelf access stays guarded.

I am only dropping the casts. I am not rewriting the checks with ReferenceEquals or the null-conditional operator, because those bypass Unity's overload and would change the meaning. The branch structure stays as it is: reuse an existing object that still has its LineRenderer, otherwise destroy and rebuild under the persistent root. The material cleanup also stays as it is. Nothing outside this file should need to change. A test should confirm that the marker still hides after 0.2 s without a refresh. It should also confirm that a go destroyed from outside is treated as absent and rebuilt, and that an intact go with its LineRenderer is reused.